The passenger counts in the train are wrong. The scan that finds riders inside a car uses a box that does not line up with the car's trigger when the car is scaled, or when the trigger's centre is offset on a rotated car. Riders who leave while the train is stopped also lower the in-train count even if their entry was never counted, and a repeated exit lowers it again. The count drifts and can fall below the real number. The scan should match the visible trigger, and each rider should be subtracted only once, and only if their entry was counted.

Right now the scan builds its OverlapBox from the transform position plus `col.center` and from half of `col.size`. Both are in the collider's local space. The rotation passed in is the car's rotation, but the centre offset ignores rotation and scale, and the extents ignore scale. On a scaled car the box is the wrong size, and an offset centre lands in the wrong place. Using `TransformPoint(col.center)` puts the centre in world space. Scaling `col.size` by `lossyScale` before halving gives world extents that match the trigger. `lossyScale` is only approximate under non-uniform scale on a rotated parent, which is probably fine for train cars.

The second problem is in the exit handler. It decrements `passangersInTrain` whenever a `PassangerController` leaves while `TrainEngine.Instance.speed == 0`. It never checks whether that rider's entry was ever counted. The entry path only increments under its own conditions, so the exits are not symmetric with the entries. I will keep a per-component list of riders counted on entry and add each one right where the increment happens. On exit I will gate the decrement on `counted.Remove(passanger)`, which returns false for riders that are unknown or already removed. That one check gives both "only counted riders" and "once each". Whether entry can add the same rider twice still needs a look at its guards.

A test should check three things. First, a scaled car with an offset trigger centre finds the riders inside the trigger. Second, a rider who exits without a counted entry leaves the count unchanged. Third, a rider who enters once and exits twice lowers the count by exactly one.